In the deck craft shop, long-pressing a card and letting go without moving opens the card's detail but also counts as an ordinary tap, so the card is chosen as well. A long press should open only the detail and leave the selection untouched.

LongTapButton raises OnLongTap once a press has been held for longTapInterval seconds. It also hooks the UIButton's onClick so that every click calls DispatchTap. When the finger comes up on the same button, UIButton still fires onClick, so one gesture produces both the long tap and a tap. The component already tracks doneLongTapAction. Checking that flag inside the onClick handler, and skipping DispatchTap when it is set, is the narrowest fix. It leaves the card list and craft unit alone, and it should apply to every button using this component. The class summary needs to say that OnTap is suppressed for a press that raised OnLongTap.

The test holds the grid's itemPrefab button through the host's "hold" command, then clicks it. It should pin down two things: the CardDetailUnit name label reads "Aoi", and craftTabController's tabLabel still reads "Choose a card", meaning no tap selection happened. I still need to confirm that doneLongTapAction resets on the next press, so that later plain taps still work.